After a token refresh, if the auth server's response leaves out the refresh token, the client drops the one it already had. The next refresh then has nothing to send and fails. The client should keep the existing refresh token whenever a new one isn't returned.

Right now, after a successful response is deserialized into a UserAuthenticationResponse, `_currentCredentials` is overwritten wholesale with `userAuthResponse.ToCredentials()`. The comment says this on purpose: fields missing from the new response are not carried over. Many OAuth-style servers don't re-issue a refresh token on every refresh. With those servers the stored refresh token becomes empty after the first refresh, and every later refresh breaks. I could merge every field from the old credentials. That would be wrong for the access token or expiry, which must reflect the new response. So I carry over only the refresh token.

Since the credentials type apparently supports `with` expressions, I'll copy the old `RefreshToken` into the new record only when the new one is null, empty or whitespace. A real new refresh token still replaces the old one. I'll update the comment to match. Tests should cover three cases. When the response lacks a refresh token, the old one is kept and the access token is updated. When the response includes one, the new one wins. A whitespace-only value counts as missing.